On the work page, switching between the work report and the logon log while a load is still running can leave the wrong view on screen. A slow reply from the earlier mode gets drawn over the mode the user just picked. Also, when the chosen person is no longer in the refreshed people list, the picker shows everyone but the old person choice stays in effect. Both should stay consistent with what the user sees.

The load method reads IsLogon once to choose between the "logon-log" and "work-report" calls. After the await, it reads IsLogon again to decide how to read the result and which apply method to run. If the user toggles the mode while the call is in flight, the second read flips. The reply then gets parsed as the wrong type, or the apply for a mode that is no longer showing gets called. I will capture IsLogon into a local before the call and use that local to pick the result type, so the reply always goes into the matching field (_logon or _report). I will only call ApplyLogon or Apply when the live IsLogon still matches. That way the cache for the old mode stays current and the visible mode is not overwritten. I prefer this to dropping stale replies, because the data is still valid for its mode and can be shown when the user switches back.

In the people picker, the existing comment admits that _person is left set when it drops out of the list. The display then says "모든 사람" while filtering probably still uses the stale name. I will clear _person in that case so the state and the picker agree. A test should toggle the mode during a pending call and check that the visible view matches the current mode. It should also check that _person is null after a refresh that no longer includes that person.